The camera control classes in the admin console carry interop marshalling attributes on ordinary managed methods. Every `bool bHttps` and `bool bAuth` parameter on the download, upload and firmware-wait overrides is tagged to marshal as a one-byte unmanaged type, and some methods tag their return value the same way. None of these methods is called across a native boundary, so the attributes are noise. They also force an extra `using` on each file. The signatures should be plain C# booleans, and callers and overrides should keep working exactly as they do now.

This file is a camera-model subclass. It overrides `DownloadSetupFile`, `DownloadSceneFile`, `WaitForEndofUpdateFirmware` and `UploadPropertyS2`, and it has private helpers `DownloadFile_S2` and `UpdateSetdataS2`. Each of these declares its `bHttps` flag, and in `UpdateSetdataS2` also `bAuth`, with `[MarshalAs(UnmanagedType.U1)]`. The only reason the file pulls in `System.Runtime.InteropServices` is to support those attributes. The method bodies only ever pass the flags around as managed booleans, for example to choose between HTTP and HTTPS.

`MarshalAs` only matters when the runtime marshals a call to or from native code: P/Invoke, COM interop, or a delegate handed to unmanaged code. On a normal virtual call between managed classes it changes nothing. The attribute probably comes from a time when these signatures sat near a native export layer. Now it misleads readers into thinking these methods form an interop surface, and it invites people to copy the pattern onto new overrides.

I'm removing the attributes rather than changing the parameter types. A `byte` or similar type would be a behavioural and API change for every caller, and nothing here needs a one-byte representation. I'm also dropping the `using System.Runtime.InteropServices;` directive. Once the attributes are gone, nothing else in this file seems to reference that namespace, but I'll confirm the build stays clean rather than assume it.

Overrides should stay consistent with their base declarations, so this shouldn't be done in one file alone. The sibling camera class needs the same edit on its `DownloadSetupFile`, `DownloadSceneFile`, `WaitForEndofUpdateFirmware`, `UploadPropertyS2` and `DownloadFile_S2`. The shared base in the CamCtrl namespace needs it on `UpdateSceneFileS2`, `GetImageAdjustInfo`, `UploadIEEE802_1xCA` and others. That base also puts `[return: MarshalAs(UnmanagedType.U1)]` on `GetLanguageInfo` and `GetRegistAlarmInfo`, and those return attributes go as well. The recorder control's `DownloadProperty` gets the same treatment. The abstract or virtual declarations these methods override probably carry the attribute too and should be cleaned up together.

C# doesn't require marshalling attributes to match between an override and its base, so a partial cleanup would still compile. A consistent one reads better, though. The one real edge case is any method on this path that is actually exported to native code or exposed through COM. Removing the attribute there would change a `bool` from one byte to the default four-byte Win32 BOOL. Before finishing, I need to search for `DllImport`, `ComVisible`, or delegate marshalling that touches these signatures.

A test should show that calling `DownloadSetupFile`, `DownloadSceneFile` and `UploadPropertyS2` with `bHttps` set to true and to false still reaches the same code paths. It should also check that `DownloadSceneFile` still returns `DeviceCtrl.MakeDllRetCode(5006, 3015)`. A reflection check that no method in the CamCtrl and RecCtrl namespaces carries `MarshalAsAttribute` would keep the attributes from coming back.